When RegisterAsync is called twice and the calls overlap, QuicksetService attaches its config and GG event handlers twice. A single config selection then reaches GG more than once. Overlapping registration should attach handlers exactly once, the same as sequential calls already do.

Right now RegisterAsync checks _registered, awaits InitializeQuickSet, attaches the handlers for ConfigSelected, ConfigDeleted, ProfileChanged, ProfileModified and ApplicationsScanned, and only after that sets _registered to true. If a second call arrives while the first is still suspended in InitializeQuickSet, it also sees the flag as false and attaches every handler a second time. After that, each event fires twice. For example, selecting a config posts the default-config update to GG twice.

The fix is to set _registered before the first await. The check and the set then happen together, with no suspension point between them, so the second caller skips the block. This is probably enough without a lock, provided callers resume on a single context. That assumption still needs a look. One consequence: if InitializeQuickSet throws, the flag stays set and the handlers never attach. I accept that trade-off. The same edit is needed in the other QuicksetService copy. The test should run two RegisterAsync calls concurrently, then count addOrUpdate calls through a forwarding server and assert that there is exactly one.